Two health-check tests report wrong results when the database configuration is missing or incomplete. When the DB config file does not exist, the config-read test only traces a message and ends OK. When the requested DB key is not among the configured databases, the login test crashes with a NullReferenceException and is reported as an internal error. Both should fail with a meaningful, specific code.

In the config-reading test, the branch for a missing file only calls helper.TraceMessage and sets no status. The later check on helper.CanContinue still passes, so a file that does not exist counts as success. The fix is to keep the trace, capture the message it returns, and call SetFinalStatusFailed with CORRUPTED_CONFIG_FILE. I choose that code because, from the caller's side, a file that is absent is just one that cannot be loaded. After that, every failure branch sets a final failed status, and the OK check can honestly say so. Its comment needs a small wording fix.

In the login test, GetDBInfoByKey returns null when DB_KEY is not among the user config's Databases. selectedDB is then used both inside the try and in the catch, so the exception escapes and becomes INTERNAL_ERROR. Wrapping the code in more exception handling would hide the real cause. Instead, I check for null right after the lookup, fail with UNABLE_TO_READ_CONFIG using its text from InfoClass.Texts, and return before any login is attempted. The tests need updating. The missing-file test should expect FAILED with CORRUPTED_CONFIG_FILE, and the trace should still contain "does not exists". The unknown-key login should expect UNABLE_TO_READ_CONFIG and its message. The end-to-end healthcheck output should now report the login test with code -6 instead of -200.